The customer-removal and customer-selection handlers in the marketing view model contain casts that do nothing: a string cast on a ToString() result, and int casts on EventTarget. They add clutter and analyzer noise. They should go, with behaviour left exactly as it is.

In the remove handler, customCode is built as (string)obj.ToString(). ToString already returns a string, so the cast is a no-op. ExecSelectCustomer casts EventTarget to int twice: once when setting guestState.State and once when adding it to guestState.StateList. Since no other file changes along with this, EventTarget is probably already typed to match State and StateList's element type, most likely int. That would make these casts identity conversions too. I'll confirm this by building. If EventTarget turned out to be an enum, the compile would fail and the casts would have to stay.

I'm only dropping the casts. The logic stays the same: the FirstOrDefault lookup by CustomerCode, the Remove call, the Extended selection mode, and the dialog setup. There is nothing new to test. The existing behaviour to keep is that removing a customer deletes the entry with the matching code, and that the picker is still restricted to the current EventTarget value.